The dialog code no longer builds against the current configuration and data-item accessors. Calls that read values back through `getKeyList`, `get`, `Main.cfgGet` and `Main.cfgDir` still pass their result variables with `out`. The accessors probably expect `ref` now. Some files also import namespaces that are probably unused or gone. I want these dialogs to compile again with no change in behaviour. That covers the panel count that adds SHEET and EVAL values, and the CPOS and TAGGING lookups under *PANEL_EXT*. It matters because the whole dialog assembly is blocked until every caller matches the accessors.

Today this file reads its values through output arguments. It fills `lst` with `c.getKeyList(out lst)` and drops empty keys. For each key it adds SHEET, and EVAL when that applies, into `c4` through `c.@get(n, ..., out t)`. It collects references with `Main.cfgDir(..., out l4)` and keeps only those where `Main.cfgGet(..., "CPOS", out cpos)` succeeds. The accessors probably declare these parameters as `ref`, so every such call now fails to compile. The other dialogs have the same pattern, and so does the item dialog that is being written with `ref` from the start.

I will switch each call site to `ref` rather than add `out` overloads to the library. The newer code already uses `ref`, and a second set of overloads would keep two calling styles alive.

With `ref`, a variable must be assigned before the call. Every variable here already has a start value: `lst` and `l4` are empty arrays, `t1`, `t2` and `t3` are 0, and `cpos` is "". That start value now matters. An accessor that finds no entry probably leaves the variable alone, so a missing SHEET or EVAL adds 0 to `c4`. A missing CPOS still makes `cfgGet` return false, and the reference is skipped. I also drop the `SolriNia.Dialoge.Controls` import. I still need to check that nothing in this file uses a type from it. The same check applies to `Cpl_CSharp` in the other dialog.

The first test is that the project builds. Beyond that, a test should pin down the panel count on a small data item. It should include a component with only SHEET, one with EVAL on, one with no SHEET key, and an empty key that must be ignored. A second test should confirm that a *PANEL_EXT* POSITION reference without CPOS is skipped.